Two things go wrong when a race loads the machine's status. First, when the fitted parts weigh more than the leg can carry, the boost thrust should drop, but the finished status shows full thrust anyway. Second, on a device whose number format uses a comma for decimals, the parts' decimal figures (reload, boost time, cornering and the like) come out wrong, so the machine behaves differently depending on the phone's region. Both should be fixed: the overload penalty should hold, and every device should read the figures the same way.

In playerStatus, the overweight branch sets bstPow to the back part's value times 0.7. Later in the same load, the block that applies the option bonuses reassigns bstPow straight from dataBack[2], so the overload penalty is lost. I want that later assignment to apply the 0.7 factor itself when weightArry[0] > weightArry[7], the same comparison that decides the overload, rather than dropping the reassignment and depending on the earlier value.

The culture problem is in the float.Parse calls on strings read from the parts' records, such as assistCoe, reload, param3, param4, boostTime, boostUsage, the leg's cornering and accel values, and the body's recovery and lock-on time. With no culture given, they parse with the current culture. Where "." is the group separator, "0.5" probably does not throw; it silently reads as 5. So I pass CultureInfo.InvariantCulture to the parses of fields that hold decimals. The integer fields, such as dataBack[2] and the health values, carry no separator, so they read the same in any culture and can stay as they are.

The existing options test in RaceTests is the place to pin this down. I record the baseline lockonRange, arm usage, bstPow, LarmSc.rate and bstTime, then reload with options 20 and 25 and a heavy left arm ("7300") so the load exceeds the leg's limit. I run Go() under a cloned culture with "," as the decimal separator and "." as the group separator, and restore the culture in a finally block. The test then expects range +150, both arms' usage at a quarter, thrust at 0.7 times the baseline, rate and bstTime unchanged, and no engine errors. The unchanged rate and bstTime show that decimal figures read correctly under the comma culture.